Clicking an open map cell while a freshly summoned unit is still selected should send that unit walking to the cell. When it arrives it should stand there and hold that cell, and its old anchor cell should be freed. Moving a deployed unit is a basic part of play and needs pinning down.

In the battle view the cell under the mouse, found over the game window at offset (12, 12) with 32 px cells, now feeds the move preview through GetOrigin. A click on such a cell should do the same job and turn the hovered cell into a real move order for the selected unit. Each stage of that has to hold. The unit must stay selected after summoning. The click must map to the right cell. Movement must play out over ticks rather than at once, and the lock on _cellGrid must follow the unit.

I'll write a test that summons the unit with the same three panel clicks the other tests use. Then it clicks the centre of cell (11, 4), which is 12 + 11*32 + 16 and 12 + 4*32 + 16. It checks that the unit in _activeUnits2(0) is walking. IsFinished's name is unclear, but here it reads as "still moving". The test then ticks until the walk ends. Finally it checks that the unit's position is (11, 4), that (11, 4) is locked, and that the anchor at (9, 5) is unlocked.